The summary report code that builds the dose-response legends and chart is hard to read. In three places, the loop that matches each fit group to its graph data creates a throwaway SampleGroup called fg. The loop variables have names like graph1 and dseries, and in one spot the series is named from fg rather than the group being iterated. Please tidy this so the names say what they hold and the unused objects go away. The exported legend, the printed legend and the chart must come out exactly as they do now, with the same colours, names and rows.

Today the code runs three near-identical loops over Calculation.FitGroups ordered by Name. The first writes the legend into the summary export through WriteSummaryExport. The second adds coloured RenderText entries to a render area. The third builds the chart series. Each loop starts by creating a new SampleGroup into fg. It then walks Calculation.GraphData with a variable called graph1 and, when graph1.Key equals sampleGroup.Id, does its work. In the two legend loops fg is never read after it is made. It is an allocation that exists only to confuse the reader. The StyleData holding the legend font colour is called dseries, which suggests a chart series when it is really the style for one legend line.

The chart loop is the one where fg matters at all. There it is reassigned to sampleGroup just inside the match, and fg.Name is passed as the series name to CreateDxSeriesLine. The object created at the top of the iteration is overwritten before anyone reads it, so fg is just an alias for sampleGroup inside that block. I can pass sampleGroup.Name directly and drop both the initialisation and the assignment. Because the assignment happens before the only read, this changes no behaviour.

For names, I use graphEntry for the GraphData pair, since it is a key/value entry and not a graph. I use groupStyle for the StyleData. graphEntry.Key also feeds the StandardRows lookup that picks the valid, unsaturated, enabled rows and the TargetRows filter for the ED path, so every use of graph1 has to be renamed together. I'll let the compiler confirm that none is missed.

There is one smaller naming problem elsewhere in the file. sampleEquationString holds cfValue.Value.GenericEquationString, which is the generic form, not a sample-specific one. I rename it genericEquationString so it matches the property it reads.

I considered a larger refactor: pulling the duplicated "find graph data for this group" logic into a shared helper, or replacing the inner foreach with a dictionary lookup or FirstOrDefault. That would change iteration semantics. Today, if GraphData somehow held duplicate keys, each match would write a row and advance colorIndex, while a single lookup would do it once. I'm not prepared to reason about that in a readability pass, so I keep the loop shape exactly and change only names and dead code. The colour indexing with colorIndex % GroupColors.Count stays untouched. So does the row increment in the export legend, and so does the First() call on StandardRows, which still throws if a group with graph data has no standard rows. The sibling summary files are getting the same kind of treatment in parallel: clearer local names, dropping redundant ICurveFitCalculation casts, and replacing the literal font size 12 with ExportHelper.MAINTITLEFONTSIZE. That work isn't needed for this file to compile.

A test should pin down the legend output for a dose-response calculation with several fit groups, some without graph data. The exported legend rows should appear in name order with font colours cycling through GroupColors. Only groups that have a GraphData entry should produce rows, and the rendered legend should match. On the chart, each interpolation line series should carry the group's Name, the same as before. A snapshot comparison of the exported cells and series names before and after is the most direct check that this is a pure rename.